The distortion (reordering) table loader reads its scores with the machine's culture, so on a decimal-comma locale such as German the numbers are misread. It also checks the column count only on the last line, after all lines are parsed, so a malformed earlier line goes unnoticed. On top of that, the file stays open if parsing throws. Loading should read decimal-point scores under any culture, reject any line with the wrong count, and always release the file.

Today LoadFromASCIIFile opens a StreamReader and disposes it by hand at the end, so any exception (a bad float, an index out of range) leaves the file handle open. Each line's scores go through float.Parse with the current culture, which under a comma culture turns "0.5" into something wrong or throws. The check against featCnt sits after the loop and looks only at the last line's t. An earlier line with fewer fields would index past t, and one with more would be silently truncated. I wrap the reader in a using block, the same way the rule table and vocabulary loaders are being changed, and parse with CultureInfo.InvariantCulture as the lattice arc and translation model now do.

I move the count check inside the loop, before the parse, so every line is validated and keeps the same "Distortion Feature Count Mismatch!" message. An empty file now simply yields an empty table, where before the null guard did the job. A test should load a small table under de-DE and expect Math.Log(0.5) for a 0.5 entry. It should also check that a mismatched first line throws, even when the last line is well formed.